Property editors have no way to read or write a single property's value through the editing context, whether the object is edited locally or on the server. As a result, editors cannot show or change values uniformly. We need that, and editors watching a property should refresh when it is written.

The service contract for property editing lets a client fetch object editors, create a child context for a property path, read an editor configuration value, and complete the edit. Nothing in it exposes a property's value by path. The remote context provider therefore cannot offer get and set to editors the way the local one could. I'm adding two operations to the contract, GetValue and SetValue. Both are keyed by user context, editing context id and path, and SetValue takes an object value. I'm not going through CreateContextForProperty, because a child context per property would be heavy for a plain read or write.

The generated client, the IContextProvider interface, the local and remote providers, and the wrapping provider all need matching members. The remote SetValue raises NodeChanged with a null node, since it has none locally. The server implementation still needs a look. A test should check that a set value reads back unchanged. It should also check that NodeChanged fires with the same path.